The render-region wrapper's equality check and its managed-to-unmanaged conversion cast the incoming IRenderRegion to IImplementable before reading Implementation. The wrappers should read it directly, so the code is cleaner and matches the other wrappers, with no change in behaviour.

Two places in this wrapper cast to IImplementable before reading Implementation. Equals(IRenderRegion other) uses it to reach the other object's native pointer through INativeObject. The static conversion helper uses it before casting to IUnmanagedContainerRenderRegion. IRenderRegion probably already exposes Implementation, most likely by inheriting IImplementable, so the cast adds nothing. The same pattern appears across many wrapper classes, and I am clearing it the same way in all but one of them. In the one class whose parameter type may not expose Implementation, I only drop a stray (object) cast and keep the IImplementable cast.

Before I rely on IRenderRegion exposing Implementation, I want to confirm it resolves to the same member the cast reached. If an interface declared its own Implementation that hid the inherited one, the two forms would give different results. The null guards stay the same: a null managed value still converts to null, and a null other still makes Equals return false. A test should check three things: two wrappers around the same native render region compare equal, distinct regions do not, and a null input is still handled.